Crack widths come out wrong for beams with two main bar diameters, and stirrup steel is overestimated. The crack width uses only the first bar diameter. It therefore disagrees with the moment found as the crack-width limit. The equivalent diameter also miscounts bars in spacing-defined rows. Stirrup length ignores cover on two of the four sides. Results should be consistent and geometrically correct.

The stirrup volume expression takes the outer perimeter 2·(Width + Height) and subtracts (c_nom + d_stirrup/2) only four times. The centreline rectangle loses that offset on both sides in each direction, so the perimeter shrinks by eight times that amount, not four. I change the factor to 8 and leave the 20-diameter allowance for hooks as it is.

d_main_eqv is currently sumDia divided by MainReinforcements.Count. When a row is set by spacing, its last placed bar is combined and stands for n bars. Dividing by the placed-bar count then skews the mean. I compute it instead from the counts and diameters, (n_main1·d_main1 + n_main2·d_main2)/(n_main1 + n_main2). With no bars this still divides by zero, as before. CrackWidthResistance passes d_main1 to CrackWidth and has to use d_main_eqv instead. Otherwise a beam with 4 Ø20 + 2 Ø12 gets a crack width that disagrees with the M_Rqp search, which probably already uses the equivalent diameter. One test builds that mixed beam, reruns it at its own M_Rqp, and expects utilization near 1.0. Another test checks that the spacing-row case still reports d_main_eqv of 0.020.